The shared helper library has been renamed from ElveVoLib to CodeTecLib, and its types now carry the CodeTec prefix. This form still imports ElveVoLib and creates ElveVoProgress, so it no longer compiles against the renamed library. It needs to build and show its progress indicator as before.

In this form the stock-account handlers btnBStockAcc_Click and btnRStockAcc_Click each create an ElveVoProgress before doing their work, and the file imports the ElveVoLib namespace. The helper library now lives under CodeTecLib, with CodeTecProgress, CodeTecFunctions and CodeTecNumbers as the type names. Other files, including the new LiteDb transaction code, already construct CodeTecProgress. That makes the old names here build errors, not behaviour problems.

I rename the using directive and the two constructor calls and leave the try blocks that follow untouched. A type alias for ElveVoProgress would be the quicker fix, but it would keep the old name alive. I also leave the .elvevo file extension and the "ElveVo Files" filter in the backup helper as they are, because existing backup files depend on them. I still need to search the rest of the project for leftover ElveVo type references. The check that matters is a clean build, plus clicking both buttons and confirming the progress indicator still appears.